When a test set lists a test file that no longer exists, and that file is the first entry, running the set does not run the tests listed after it. A deleted or moved test should not silently stop the rest of the set. The missing entry should be passed over, and the remaining tests should still run and be reported in the set's summary.

I have not yet confirmed exactly where the run breaks. Probably whatever loads or iterates a test set's files treats a missing first file as fatal, or stops at it, instead of skipping it. I will read the loading and start paths of the test set tab's content and make a missing file a skip for that one entry. The neighbouring entries should still load and run. I prefer this to rejecting the whole set or rewriting the saved set file, because users can fix the stale entry later and still get results now. The gap can fall at any position, not only the first, so the skip should be position-independent. The missing entry must also not count as a pass. Any caller that indexes files by position probably needs a look.

The test should reproduce the case the way the app meets it. I add the Echo client and write one real test, "says hi", against EchoAsync with a rule on $.Response.Text. Then I write a set named "gap" whose first entry points to a "gone" file beside that test and whose second entry is the real test. I load the clients, init a TestSetRootNode, and open the tab through TabFactory. After waiting for IsLoaded, I execute StartCommand. The test pins down that PassCount is exactly 1, which shows the test after the gap ran and passed.